The UI tests can't yet cover turning on read-aloud in the setup dialog. That flow opens a folder picker and may show an error box, all from inside an already-answered dialog. The tests need a way to answer the folder picker with a chosen folder and to catch a message box's text, and nested answering must keep working.

OnDialog polls on a 50 ms Timer, finds the newest visible form of type T that passes the filter, and runs answer on it. When answer itself does something modal, such as ticking chk_read (which opens the folder picker) or clicking btn_reader, the modal loop keeps pumping the timer. The outer form is still visible and is stored in answered, so the next tick calls answer on the same dialog again, re-entering it. I'll add an answering flag that makes ticks return early while answer is running. The nested OnDialog calls each have their own timer, so they still fire inside the modal loop.

On Mono the folder picker is an internal form whose type is named DialogForm, so I match it by type name. I reach its owner CommonDialog through the existing Field helper, set the private selectedPath, and set DialogResult to OK to close it. The message-box lambda that reads msgbox_text and closes the box is already repeated in two tests, so I'll put it in one helper keyed by caption and switch those tests to it. The new reader test should show that a folder without BouyomiChan.exe is refused with the error text and leaves chk_read unchecked, and that the right folder starts the speech program.